The admin tool has no named way to say which document-type sample profile is meant. Today the three sample XML files, black and white, color, and color with automatic cropping, are picked only by their position in a list. Code that needs a particular profile therefore has to rely on a bare index, which is easy to get wrong and hard to read. Profiles should be selectable by name, in the same order as that list.

CommonFunc.DOCTYPE_SAMPLE_XML_LIST holds the sample document-type XML files: DocTypeSample1 is black and white, DocTypeSample2 is color, and DocTypeSample3 is color with automatic cropping. Callers probably index that list with raw integers. I am adding an enum next to the other bean enums here, with values fixed explicitly at 0, 1 and 2 so they match the list positions. Any code that casts a value to an int and uses it as a list index then stays correct even if someone later reorders the members. I keep it a plain enum without DataContract, because I do not expect it to cross the service boundary.

It goes in alongside a new m_ApVersion property, which is not kept in settings.xml, so the sample chosen can probably depend on the edition. The places that pick a sample still need checking and switching over to the enum. A test should assert that each enum value indexes the expected file name in DOCTYPE_SAMPLE_XML_LIST, and that the list has exactly three entries.